In the polyline editing tools, the "Add vertex" and "Delete vertex" ribbon tools act as clickers. They need to behave as ordinary action buttons. For a single selected polyline, the vertex list in the property grid uses the aggregate control editor. It should be shown as an editable object list whose entries expose X, Y and Bulge. The aim is for vertex editing to work consistently with the rest of the ribbon and property grid, in line with the reworked heating and load panels.

Today the toolset function builds the "GroupEditPline" ribbon group with two large tools, PlineAddVertexBtn and PlineDeleteVertexBtn, both registered as Tool.ToolType.Clicker. I want them to be plain Tool.ToolType.Button entries. That should probably give them the same one-shot command behaviour as other action buttons, with no special clicker semantics. Their keys, localized captions, tooltips, icons, size and the trailing True argument all stay as they are. Any action handler keyed on those names should therefore keep matching, though I should check that it does not depend on clicker-specific state.

In the property grid setup, when sel.Count = 1, "Polyline.Vertexes" currently gets EditorTypes.Aggregate_Use_Control. I'm switching it to EditorTypes.ObjectList. The name (pGrid_Vertex), the "Cat_Geometry" category and the sub-properties X, Y and Bulge stay the same. An object list fits a collection of vertexes better than an aggregate control. The alternative of keeping the aggregate editor and adjusting its control is heavier. The multi-selection path is untouched, so vertexes still only get this editor when exactly one polyline is selected.

I still need to confirm that the ObjectList editor supports AddSubProperties, and that it writes edits back through the undo path the grid already uses. For testing, I'd pin down three things. Both vertex tools must appear in the ribbon as buttons and trigger their actions. With one polyline selected, the grid must list its vertexes with editable X, Y and Bulge. Editing a value must update the polyline and be undoable.